When a route sends a file that is missing or unreadable, the client gets no proper error and the error callback never hears about it. When an upload fails while saving, the client also gets no clear failure status. Both should answer with a 500 and report the message. Stopping the server should not fail when no error callback is set.

In the file-sending path, FileNotFoundException and DirectoryNotFoundException derive from IOException, so the existing `catch (IOException)` meant for dropped connections swallows them silently. I will catch those two, plus UnauthorizedAccessException, in a filtered clause placed before the IOException catch. It sets `response.StatusCode = 500` and passes the message to `_errorCall`. Real connection IO errors are still ignored as before. For the upload handler, the general catch only calls `_errorCall` today. I will set 500 first, wrapped in its own try, because the status cannot change once the response has started. I will also add a finally that closes the response and frees `handle`, so cleanup runs on every path. I still need to check that nothing earlier in the try also closes the response or frees `handle`, since doing either twice would be a problem.

When stopping, `_errorCall` may be null, so those two calls become `?.Invoke`. The tests should pin down two cases. A route sending a nonexistent path returns 500 and records an error. An upload whose target folder is actually a file returns 500, while the existing 415 and size checks keep working.